In the top panel of this form, the hint labels beside the "Día" and "Paridad" inputs are too long. With the current font they run into, or sit under, the input boxes next to them, and their wording ("sin día de pago", "sin paridad") is hard to follow. Both inputs hold fallback values that are used only when a record has no day or parity of its own. The labels should say that briefly and stay clear of their boxes.

The header panel places its controls by hand. The "Día (sin día de pago)" label is an AutoSize LabelX at x=295, and txtDia starts at x=420. The "Paridad (sin paridad)" label is at x=470, and txtParidad starts at x=575. Because the labels are AutoSize, their width depends on the rendered text and font, not on any width set in code. With the current text they probably reach past the left edge of their inputs, so the words overlap the boxes or are hidden behind them. Another form in the project gets the same treatment, with its inputs moved right so its labels fit.

I can't move txtDia, because it lines up at x=420 with txtIdConcepto in the second row. So I'll shorten both labels to "(si falta)", which is shorter and also states the meaning better: the value is used if the record's own day or parity is missing. txtParidad has nothing to its right in that row, so I'll also nudge it from 575 to 590 to leave some margin after its label. Nothing else depends on these positions, and the values and behaviour of the inputs stay the same.

A test should show the form, then check that the right edge of each AutoSize label is left of its input's Left. It should also check that txtDia and txtIdConcepto still share the same x.